The timing values in ViewSetting are written as casts like `(float)0.7`, which wraps double literals in a float cast. That form is noisy and unusual in C#. These settings should read as ordinary float literals, with the same values and the same behaviour, so the file is easier to scan and edit.

ViewSetting holds a set of timing values in seconds. It has const floats such as BoneSpeed, TimeShowCurtain and TimeWaitForReady, plus a few static floats: MultiplayerWaitPlayer and TimeWaitForAdShow. Each one is written as an explicit cast of a numeric literal, for example `(float)0.7` or `(float)10`. This works, but it reads as if a conversion matters here, and it clutters the file. The idiomatic form is the `f` suffix: `0.7f`, `10f`, `1.7f`. I'll switch every entry to that form and keep const versus static exactly as it is.

Casting a double literal to float and writing the float literal directly give the same rounded float, so the values should not change. Integer cases like `(float)30` become `30f`, which is also exact. Nothing that reads these fields needs to change. No test needs to pin this down beyond confirming the values still compare equal and the timings behave as before.